When a card's framing is adjusted in the card image maker, the settings file that holds every card's zoom, offsets, illustrator and flavor flag can lose data. If an earlier entry lacks some of those keys, a later complete entry, with its illustrator name, does not survive the save. Other cards' framing entries should come through a save unchanged.

The framing settings live in _settings.json under the cards folder, keyed by card id, with zoom, ox, oy, illustrator and flavor per entry. Hand-edited or older files can hold an entry with only zoom. My guess is that the reader of this file stops or gives up at the first entry missing a key, so everything after it is never loaded. Zooming another card then writes the whole map back from what was loaded, and the later complete entries are dropped. That matches the loss of an illustrator name that was set on a card nobody touched. The fix belongs in the reader. It should fill in defaults for missing keys on each entry and keep reading, rather than treating the file as unreadable. I still need to check whether saving a framing change rewrites the file whole, and if it does, that this is safe once reading is tolerant.

The test should place a short entry (1001, zoom only) before a full one (1003 with illustrator 絵師 and flavor true). It should then open card 1002 from the creator, press 拡大 ＋, and go on with the existing PNG and GIF saves. Afterwards the file must still contain the "illustrator":"絵師" pair. The existing assertions on exit code, the SBI header and the GIF89a header stay, so the normal save flow is still covered.